Two problems in the game. In S5_Lvl1_CityDestroyed, the handoff to S3_Lvl1_ArmyBase happens one level too late. The level that unlocks scene 2 is also one too late. Separately, the air strike never reaches the last enemy in the scene. The progression points should match the intended level counts, and an air strike should consider every enemy.

In the GUI controller, the branch for S5_Lvl1_CityDestroyed reloads the same scene while Gc_LevelController.LevelId is below 11. It only moves on to S3_Lvl1_ArmyBase at 11 or above, so the player gets one extra city level before the army base. The boundary should be 10. I need to change both comparisons together, the "< 11" and the ">= 11", so they stay complementary and no LevelId falls into neither branch or both. The level controller has the same one-off problem: it sets Scene2LevelId to 1 at LevelId >= 7, and that should be >= 6.

The air strike code loops over Enemies from FindGameObjectsWithTag("Enemy") with the condition krikctr <= Enemies.Length-2. That is one short, so the last enemy is never checked. Changing the bound to Enemies.Length-1 covers the whole array. With an empty array, the new bound makes the loop run zero times, so nothing indexes out of range.

Tests should check three things: at LevelId 9 the city scene reloads and at 10 it loads the army base, Scene2LevelId is set at LevelId 6, and an air strike with a single enemy still hits it.